The fuel composition class misbehaves in a few edge cases. Asking for component 0 or a negative number fails instead of returning nothing, the way a number past the end already does. When the fraction sum is computed and the fuel table holds a deleted row, rows after it may not be counted. And if building a fuel's result fails, the component list and the result list end up different lengths. Lookups by index should be reliable, the sum should cover every live row, and the two lists should always match.

getComponent takes a 1-based index and only checks the upper bound, `Idx - 1 < _aFBDsc.Count`. So 0 or a negative value goes straight to the list with a negative index and fails, while one past the end already falls through. I add `Idx > 0` to the same condition so both ends of the range give null. Callers then need only one check, and no new failure path is introduced.

get_FractionSum walks `_dT.Rows` with foreach and, for a deleted row, calls `_dT.Rows.Remove` on that row inside the loop. That changes the collection while it is being enumerated. The result is probably an early stop or skipped rows, so the sum can come out too low. The cleanest fix is to walk a snapshot, `new ArrayList(_dT.Rows)`, and leave the removal as it is. Removing deleted rows is still wanted, and a snapshot avoids the index juggling that a backward for loop over the live table would need. The stale comment that describes the old behaviour goes.

In the loop that builds results, `_aFBDsc.Add` currently runs before the CEVerbElementRslt constructor. If the constructor throws, the catch leaves `_aFBDsc` one entry longer than `_aFRDsc`, and every later index pairs the wrong entries. Building the result first and then adding to both lists keeps them in step.

Tests should cover these cases. getComponent(0), getComponent(-1) and getComponent(Count+1) should return null. A table with a deleted row in the middle should still count the rows after it. A failing constructor should leave both lists with equal counts.